All settings saves that touch synchronization are tagged with one shared change category today. The intranet (LAN) sync server toggles and the cloud private-sync conversion markers are therefore indistinguishable to anything that listens for settings changes. Listeners that only care about one of these cannot filter, and the change log cannot say which kind of sync was touched. Each save in the intranet sync settings page should report its changes as intranet-sync changes, separate from cloud-sync changes. This keeps change notifications precise and diagnosable.

In `IntranetSyncSettingsViewModel`, three places persist settings through `_settingsService.SaveSync`. `ToggleEnabled` saves once when starting the server and once when stopping it, and `ToggleAutoStart` saves once. All three pass `SettingsChangeKind.Sync`. `PrivateSyncCoordinator` uses that same value for its marker writes and clears. A subscriber reacting to a `Sync` change therefore cannot tell whether the LAN server's enabled or auto-start flags changed or whether a cloud conversion marker was written. Any handler that, say, restarts or rechecks the intranet server on `Sync` would also fire on cloud marker churn.

The category is being split into `IntranetSync` and `CloudSync`. Similar renames are happening elsewhere (`Localization` becomes `UiLanguage`, `Llm` becomes `LlmProvider`). In this file I only swap the change kind argument at the three call sites. The source name, `nameof(IntranetSyncSettingsViewModel)`, and the caller labels stay as they are. I keep the save-before-start ordering and its comment untouched. I don't want to keep `Sync` as a combined alias here, because the whole point is that intranet saves stop looking like cloud ones.

Elsewhere, every subscriber that checks for `Sync` with `HasFlag` or a bitmask still needs a look. Each one should test for whichever of the two new kinds it actually cares about, or for both if it genuinely wants either. Otherwise it stops compiling once `Sync` is gone. Tests should pin that toggling enabled on, toggling it off and toggling auto-start each raise a change of kind `IntranetSync` and not `CloudSync`. They should also check that the cloud marker writes raise `CloudSync`.